In Preferences, the autosave interval is a free numeric field, so a user can enter any number of minutes, including values the autosave timer was never meant to run at. The field should offer only the supported autosave intervals as a fixed choice. The chosen interval must be saved and still be in effect after the application restarts.

Today the preferences dialog builds fAutoSaveInterval with AddNumber, so it is a NumericUpDown. Load copies AutoSaveTimerInterval into it, and OK casts its Value back to int. Nothing ties the field to the intervals that AppConfig.PreferencesConfig.AutoSave.GetTimerIntervals reports. My plan is to make it a ComboBox filled from that list, with each entry turned into a string. Load picks the stored value with SelectItem, and OK parses SelectedItem back. Putting bounds on the NumericUpDown would still let values between the supported steps through, so I prefer the combo. One edge case: a stored value that is not in the list probably leaves nothing selected, and then parsing a null SelectedItem would fail. SelectItem's behaviour in that case needs a look.

The test opens Preferences from the client page and asserts the combo offers exactly "0", "1", "2", "5", "10", "15", "30". It then selects "15" and presses OK, and expects no errors. To check that the value survives a restart, it builds a fresh AppConfig through TagFactory, which reads AppConfig.xml again, and checks that the interval is 15. A finally block restores the original interval and saves, so other tests are not affected.